When a lighting analytical room is created, its phase-created and phase-demolished parameters should be written as proper element-id values that resolve to the chosen phases. Today they are passed as untyped objects, which probably stores them incorrectly and leaves rooms in the wrong phase.

Right now the room setup calls SetParameter for BuiltInParameter.PHASE_CREATED with an ElementId built from parameters.CreationPhaseId, but it first casts that value to object. It does the same for PHASE_DEMOLISHED, which is only set when DemolitionPhaseId is not -1. The explicit cast forces the call onto the generic object overload of SetParameter even when a more specific ElementId-accepting path exists. That generic path probably does not treat an element id the way the phase parameters need. I'll drop the casts so overload resolution picks the typed ElementId path, and check that such an overload exists on the base class or is provided alongside this change. The other option is to teach the object overload to detect ElementId at runtime, but that hides the intent and keeps boxing.

The -1 guard for demolition stays as it is, so rooms without a demolition phase keep that parameter untouched. Other call sites that cast to object before SetParameter still need a look for the same problem. A test should create a room and confirm that PHASE_CREATED reads back as the element id for CreationPhaseId. It should also confirm that PHASE_DEMOLISHED is set only when DemolitionPhaseId is not -1 and, when set, matches that id.